When a UX panel is shown over the map, tapping on it still reaches the map and moves or selects things underneath. Touches that land on a visible UX rectangle should be taken by the panel, and touches should reach the map again once the panel is hidden.

The existing tests in CameraTouchTests drive a Viewer by sending commands and simulating taps. What is missing is coverage that the map ignores touches landing on UI. In the scenario I care about, I load the "main" UX and call showUXById with "1" for "fr_panel". A tap at 360, 640, which probably falls inside that panel's rect, should then leave TouchFlags empty. If the map still registers it, the hit test against shown UX rects is probably missing or wrong, and I still need to check where the viewer decides whether a touch is consumed by UI.

The test should cover both states in one session. It shows the panel, taps, and asserts that no flags are set. It then hides the panel with showUXById "0" for the same id, taps at the same point, and asserts that flags are set. That second half matters because a fix that blocks touches for good, or forgets to drop the rect when the panel is hidden, would otherwise pass. Using one point and one viewer instance keeps the comparison tight. No other test files need to change for this.